Loading preferences hides real bugs. If applying the stored values to the game fails partway, for example in the main menu where the connexion windows do not exist yet, the error is only logged as "preferences not loaded" and some values stay applied while others do not. A missing or unreadable preferences file should still be tolerated quietly, but a failure while applying the values should surface as a real error. The menu should also load its preferences cleanly.

Today `chargerPreferences` reads the file and calls `SavedPreferences.chargerValuesFromXML` inside the same try block. The catch is meant for a bad or unreadable file, but it also swallows anything thrown while values are pushed into the scene. In the menu, that probably includes the path into `chargeInGameScene`, which dereferences `ActionsF.connexionLyoko` before GameScene has created it. The NullReferenceException gets logged as a load failure and hides the bug. I'll narrow the try to parsing only. I'll hoist `listeINT`, `listeSTRING` and `total` out of the block, return from the catch, and call `chargerValuesFromXML` after it. An unreadable file then leaves the current values and skips the follow-up save, while errors in applying values propagate.

Because those errors now surface, the real cause has to be fixed as well. `chargeInGameScene` should skip the connexion windows when they are null instead of relying on the catch. A test should load MenuScene with no exceptions recorded and check that `firstlaunchFinished` is written to the file. Test setup should also reset `shortcutFliste`, `totalGamesPlayed` and `gamePlayedcount` so that totals do not leak between tests.